The javelin weapon script, and a few other scripts, assign the result of Instantiate to local variables and never read them. This raises unused-variable compiler warnings and suggests follow-up work that does not exist. The code should spawn the same objects without the dead locals.

In JavelinWeapon, the javelin throw spawns flyingJavelinPrefab at spawnPoint, and the fire throw spawns fireBall at fireSpawn. Each time, the result is cast to GameObject and stored in a local named instance. Nothing reads either local afterwards, so the compiler flags them and a reader may think the spawned object gets configured later. I'll keep each Instantiate call exactly as it is, with the same prefab, position and rotation, and simply drop the assignment and the cast. The surrounding side effects stay untouched: disabling graphics, setting javelinGone, incrementing weaponOfChoice[17], and setting threwIt and stopping handFire.

The same cleanup applies to the unused spawnedAmmo locals in AmmoDrop. It also covers the unused direction vector in Interaction and the unused camera1 lookup in MapStatus, where the comment should stop mentioning camera1. The behaviour is unchanged, so the check is a clean compile with fewer warnings and the same spawns in play.